The calendar's permission checks still pass enum member names that no longer exist: the drag/drop check uses ScheduledEntityMoved, and other checks use names like CompleteJob, Edit, Fail and AdjustCapacity. The Scheduling UI should compile again against the current trigger, permission and result names, and keep the same behaviour.

In the drop-validation branch, a schedule item that can be moved goes through _controller.CheckPermissions with CalendarTriggerType.ScheduledEntityMoved. There are two such places: the else path for already-scheduled items, and the fallback that requires the item to be a SchedulableEntity. The trigger enum now names this case ScheduleTrigger, so both calls have to use it. The logic around them stays as it is. In particular, an item that is neither scheduled nor schedulable is still refused, because the SchedulableEntity type test comes before the permission call.

The same renaming runs through the sibling files in the namespace. The old completion trigger names, CompleteJob and CompleteJobAction, become CompletedTrigger. Privilege comparisons become BusinessObjectPermission.Full, the AutoSchedule status becomes Failure, the capacity permission becomes SchedulingCapacity, and the personnel search becomes ActiveEmployeePersonnel. I would not add aliases to the enum. I use the current names directly so that there is one vocabulary. I still need to check that ScheduleTrigger maps to the same permission rule that the move trigger used, so drop permissions don't change. A test should drag a scheduled item and a schedulable item for a user with and without move rights, and confirm the drop is allowed or refused as before.